Saving the admin "About" page accepts a post that did not come from the site's own form. An uploaded image whose cleaned-up name matches a file already in the image folder silently overwrites it, which can break other pages that use it. Both should stop.

Today `Kaydet(hakkimizda GelenVeri)` is marked `[HttpPost]` and nothing more. It binds whatever arrives. When `resimDosyasi` is set, it names the file with `Seo.DosyaAdiDuzenle(FileName)` and saves it straight into ~/Content/img. Every upload shares that folder, so a same-named picture from a blog post gets replaced. I'm adding `[ValidateAntiForgeryToken]`, matching what the blog controller's `Kaydet` and `Sil` are getting. The about form view probably needs to emit the token too, and I still need to check that.

For names, I check `File.Exists` on the target path and, only on a clash, prefix a `Guid` with a dash. I prefer this to always prefixing a Guid because unique names stay readable, and the tests expect clean paths like Yeni-Resim.png.

Tests should pin down two things:
- A post missing `__RequestVerificationToken` does not save anything.
- A second upload with an existing name leaves the earlier file intact and stores the new one under a different name.